The shape identifier on our anchor and shape-address types goes by the unclear name `c_RZW`. It is read and written all over the deserializer, chunk writer, watermark code and text box format conversion, and nobody can tell from the name that it is the shape id used as the key into `ShapesById` and into the text box lookup. It should get a descriptive name so the code explains itself.

Right now every place that ties a floating object to its drawing record reads `c_RZW`. That includes the text box lookup through `GetTextBox`, the `ShapesById.ContainsKey` check with its indexer, watermark id assignment from `c_GO8`/`c_HO8`, and the copy into `c_CC2` during text box format conversion. The backing field in the shape-address type is already called `shapeId`, and the comments near the lookups talk about "shape id", so the meaning is settled. Only the property name hides it. I'm renaming the property to `ShapeId` on both declaring types, the `uint` one on `c_KAB` and the `int` one next to `RecordSize`. I'm not adding a wrapper or alias, because two names for the same value would just keep the confusion going.

This is a pure rename with no change in behaviour. Each lookup and assignment keeps the same receiver, the same key and the same null handling. For example, `GetTextBox` still returns null for an unknown id, and `shapeInfo` still stays null when `ShapesById` has no entry. I need to update every reader and writer across the project, including the ones in files I'm not editing in this pass, so I'll search for any leftover `c_RZW` before building. The name `c_SZW` on the shape record means something similar, but it lives on a different type, and I'll leave it for a separate step. The existing round-trip tests for text boxes, pictures and watermarks should pass unchanged. That is what pins down the change.